When an installer progress message resets the progress, the fourth field is read from the third field's value. The script-in-progress state is then decided from the wrong number and progress reporting misbehaves. The parser should read the fourth field from its own value.

The progress message parser pulls named groups Field1 through Field4 from a regex match. Two copy-paste slips break the fourth field. The group for the fourth field is looked up by the name "Field3". In the Reset branch, field4 is also parsed from field3Group. So field4 always holds field3's value. The consumer elsewhere sets m_isScriptInProgress from field3 when it should test field4, and it needs to switch to field4.Value == 1 so the newly correct value is actually used.

The fix is just to use "Field4" and field4Group. There is no sense keeping both fields and checking which one looks right. I should also check that the other message types don't reuse field3Group where they mean the fourth field. A test should feed a Reset message whose third and fourth fields differ and assert that field4 holds the fourth value. It should also check the script-in-progress flag against that fourth value.